The engine stub tests check that a run writes results the COSFIMIO readers can parse, but nothing checks that the dam follows a Case Study release pattern. For the current dam, a scenario needs a way to lay out release periods from the command line, each with a length in hours, a generation flow and two gate flows. A test should then confirm that GRMF.OUT shows exactly those releases in the steps after the current time. Without this, a stub that ignores the operator's planned releases would still pass.

The launcher reads a list of words and runs them in order. It has "river", "setup", "write" and "run", plus "delete", which removes a file, and "start", which runs cosfim.exe directly and prints its exit code and stderr. The only engine test using "delete" and "start" removes NRMF.DAT and expects a nonzero exit with a message. None of this covers the discharge pattern. A Case Study pattern is the most direct thing the engine has to honour, and so far no scenario can set one. I am replacing that pair of commands and the missing-file test with a "case" command and a test of the dam's releases. The test suite no longer needs "delete" or "start".

The "case" command takes a period count, then four numbers per period: hours, generation, gate 1 and gate 2. It casts `set.CurrentRiver.CurrentData` to `OptionData`, takes its `DischargePatternObj` and sets `DischargePattern` to `CaseStudy`. It then gets the `CaseStudy` from the pattern's indexer. The study keeps `SelectOperation`, `GenerationQ` and `SpillQ1` through `SpillQ20` as separate `UseWaterVolumeContinuanceTimeCollection` properties.

I could write out all twenty-two property names. Instead I build the spill lists by reflection over the names "SpillQ1" to "SpillQ20", which is short and keeps every list in step. Every list gets one `UseWaterVolumeContinuanceTime` entry per period with the same duration. Index 1 takes the generation value and indices 2 and 3 take the two gates. `SelectOperation` and the other eighteen spill gates get 0. Putting an entry in every list, rather than only the ones I care about, keeps the lists equal in length. That probably matters to whatever reads them.

There are edge cases. I clear every list before adding, so whatever the data already held cannot leak into the periods. The loop moves the argument index by four per period, and the count is read first, so a wrong count will misread the next command word. That is acceptable for a test driver. `double.Parse` uses the current culture. The test only passes integers, so that is probably harmless. The command must come after "setup" so that a current river and dam exist, and before "write", so the pattern reaches the files the engine reads.

The test runs "setup SINGL 0", then "case 2 6 100 30 20 12 50 0 30", then "write" and "run", and expects "run exit 0". The comment says the current time is 07-11 00시 at step 24. From GRMF.OUT it reads column 7, the total release, for steps 25 to 42. It expects 150 for six steps (100 generation plus 30 and 20 through the gates), then 80 for twelve steps (50 plus 0 and 30). It also checks that generation in column 5 is 100 at step 30 and 50 at step 31. That pins the period boundary exactly, so an off-by-one in how the stub counts periods from the current time shows up.

These tests share the drive substitute and the working files under WRKSPACE. Running them in parallel would probably let one test's run overwrite another's inputs. So the test assembly also switches off xunit test parallelization. The engine stub itself has to apply the Case Study releases after the current step. That change lies outside the launcher.